The JSON wrapper models in the vSphere bindings compare their text ignoring case in Equals but hash it case-sensitively. Equal instances can then land in different hash buckets, which breaks dictionaries and sets. Equality should agree with GetHashCode across all these wrappers.

Today each wrapper's Equals calls string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case are therefore Equal but can hash apart, which breaks the Equals/GetHashCode contract. Ignoring case over the whole JSON text also treats values such as hostnames as equal when they are not. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But case-folding the data values is wrong in itself, so I am switching Equals to StringComparison.Ordinal. Equality then stays exact text equality and matches the hash.

The same pattern repeats across many wrapper files, and each needs the same edit. Comments that describe case-insensitivity, or the hash disagreeing with Equals, have to go or be rewritten. Notes about whitespace and key order still hold, and so do notes about a null string throwing and about asymmetry with typed specs. A test should check that texts differing only in case are unequal, identical texts are equal with equal hashes, and formatting differences still make instances unequal.